In the menu code that builds each record row's label, the padded "captures over attempts" string sits in a local called `text2`, beside `text`. That name says nothing about what it holds. Give it a descriptive name so the row-building code reads clearly, with no change to the label produced.

Inside the row loop, `text` is the index padded right to 3 characters. `text2` is `SCH.Recorded` and `SCH.History`, each zero-padded to three digits, joined with a slash, and padded left to 51. The two are concatenated into `Item.text`. The comment above already says that `text2` holds captures over attempts (3 and 12 give "003/012"), but the name forces a reader back to that comment. I rename it to `captures`, which matches the comment's wording. A longer name such as `capturesOverAttempts` would also work, but the comment already spells out the ratio.

This is purely a local rename. The local is used in its declaration and in the single concatenation into `Item.text`, so both places change together. Nothing outside this scope can depend on it. The formatting, the padding widths, the pad character and the concatenation order all stay identical, so the row text is unchanged. A check only needs to confirm that a row with Recorded 3 and History 12 still renders the index followed by "003/012" right-aligned to 51 characters.